The cone toy's view model no longer compiles against the current geometry library. The apex-angle editor still points at the old cone geometry type, and the `Strings` resource reference is ambiguous. Editing a cone's apex angle must keep updating its included angle.

The apex-angle property builds a `SetPropertyOrFieldCommand` on `Toy.ConeGeom`, naming the member with `nameof(ConeGeometry.IncludedAngle)`. That command probably resolves the member by its name string. The cone geometry now appears to live as `GARSALIA.Geometry.Cone`, so the old type name no longer resolves. `nameof` only produces the member name, `IncludedAngle`. Pointing it at the new type should leave runtime behaviour as it is, provided the member is still called `IncludedAngle` on the object `ConeGeom` returns. That needs checking.

Separately, `Strings.Apex_Angle` is probably ambiguous now that another referenced namespace exposes a `Strings` type. I'll alias `Strings` to `UI.Localization.Strings` instead of reshuffling imports. I'll fully qualify the geometry type rather than import `GARSALIA.Geometry`, which could pull in further clashing names. The torus and ellipse view models need the same treatment. A test should edit the apex angle and confirm `ConeGeom.IncludedAngle` takes the new value.